When a rendered video's last chunk is resent after its reply was lost, and the server already holds that chunk, the client gets no upload result back. It cannot learn the rendered file URL. A resent final chunk that the server already has should still confirm the upload and return that URL.

In ApiService's chunked upload, a reply whose expected offset (read by TryReadExpectedOffset) equals offset plus bytesRead means the server already has this chunk. In that case the method currently returns null whatever the chunk is. For a middle chunk that is fine, since the loop moves on. For the final chunk, null means the caller never receives a RenderUploadResponse, even though the upload is complete on the server. My fix is to keep returning null only when isFinalChunk is false. On the final chunk I deserialize the same response body, case-insensitively, into RenderUploadResponse and return it. I still return null if RenderedFileUrl is empty, because the body probably carries only the offset and no full result. I do this rather than adding a separate status request, because the body is already in hand.

The test uploads the first chunk, then sends that same chunk again, and asserts that RenderedFileUrl is /files/rendered/{id}.mp4. The whole-file upload after it must still report the full size. Separately, the render cleanup now also deletes outputPath next to pptxPath.